In the avatar animation controller, the field that stores when a tickle begins is named as if it measured a petting duration. That misleads anyone reading the tickle-ending logic. Rename it so it plainly says it holds the tickle start time. Behaviour must stay exactly the same.

PoceoGolicanje plays sound 24, stops the "Cekaj" coroutine, and stores Time.time in vremeTrajanjaMazenja. Then it starts "PocetakGolicanja". ZavrshioGolicanje stops that coroutine and subtracts the stored value from the current time. If more than 8 seconds have passed it plays animation 23; otherwise it calls PustiIdle("zavrsioGolicanje"). The field's name reads as "duration of petting", but it holds neither a duration nor anything about petting. It is the moment tickling started. The summary comment above PoceoGolicanje already describes it that way. The name is simply wrong for what it holds.

I'm renaming the field to vremePocetkaGolicanja. I'm keeping it a private float assigned in the same place, and leaving the strict greater-than-8 comparison untouched. Storing an actual duration would mean more state, which this doesn't need. Because the field is private, its two uses in this class should be its only references. It is still worth a search for any string-based access. There is no behaviour to test beyond confirming the 8-second branch still works.